The toolbar group item's public properties (Name, IsVisible, IsEnabled, Alignment) can be assigned but not read back. Callers and XAML bindings can't inspect a group's current state. They should be ordinary read/write properties that return the stored bindable value.

Right now each of these properties in the group item class has only a setter that calls SetValue on its bindable property. Name, IsVisible, IsEnabled and Alignment are effectively write-only from C#. Any code that needs to know a group's visibility, enabled state, name or alignment has to reach for GetValue directly, or can't do it at all. The same gap runs through the toolbar item, the toolbar, the shape and text settings and the text style. So I'm fixing it across those types as well, not just here.

I'll add a getter that casts GetValue of the matching bindable property. I won't introduce backing fields. The bindable property is already the store, and a field would drift from bindings and the change callbacks such as OnIsVisibleChanged. Name is nullable, so its getter casts to string?, because the default is null. A test should set each property, read it back, and confirm the defaults noted in the comments: Name null, IsVisible and IsEnabled false, Alignment Start.